Two settings problems need fixing. On a fresh install, before the player ever opens the options, the background music and the player's sound play at zero volume, so the game is silent. Finishing an earlier level again also lowers the stored unlock progress, which locks levels that were already won. The game should play at full volume by default, and replays should never reduce progress.

In `Start`, `GameManager` sets `bg.volume` and `modelSound.volume` from `PlayerPrefs.GetFloat("sound")`. When the key has never been written, that call returns 0, so a new player hears nothing until they go into the options. On level success, "UnlockLevel" is overwritten with `PlayerPrefs.GetInt("level")`. Replaying level 2 after reaching level 3 therefore sets the value back to 2. For the volume, I'll pass a default of 1 to `GetFloat` instead of writing "sound" on first launch. Writing it would mean guessing where first launch happens, and the options code may rely on the key being absent. For unlocking, I'll store `Mathf.Max` of the current "UnlockLevel" and the finished level, so the value can only go up.

The tests should cover both cases. After `PlayerPrefs.DeleteKey("sound")` and a fresh `LevelScene.Load()`, both the camera and player `AudioSource` volumes should read 1. For unlocking, I'll preset "UnlockLevel" to 3, finish level 2, and assert that it stays at 3. The ad-sequence test should also check the value it ends with, 9. The existing 0.5 volume check still covers the case where the key is saved.